The INT field filter and its sibling filters sit in the namespace Melnovo.PDMS.Database.Filters, whose casing does not match the Melnovo.Pdms.* libraries they use. Those libraries are moving to Melnovo.Core. The filters should move with them, into a namespace that follows the shared root and casing, so that callers reach everything under one consistent name and the project builds against the renamed libraries.

Right now this INT filter imports Melnovo.Pdms.Database and Melnovo.Pdms.Utilities.CommandLine. It declares itself in Melnovo.PDMS.Database.Filters, with "PDMS" in capitals, which differs from the casing of its own dependencies. Valid and ScanBelow also name Melnovo.Pdms.Database.DbElement in full, and the catch names Melnovo.Pdms.Utilities.Messaging.PdmsException in full. Those qualified names keep pointing at the old root even after the usings change, so each one has to be rewritten, not just the using lines. Valid returns val == m_val and returns false when a PdmsException is caught. ScanBelow always returns true. Neither behaviour should change.

I'm doing a straight rename to Melnovo.Core.Database.Filters. Keeping the old namespace under a forwarding alias would carry the odd casing along, so I'm not doing that. The other filters need the same edit: the bool field filter, DbType filter, invisible-element filter, type include/exclude filters, logical operator filter and the parent/child helper. The logical filter still has a using for Melnovo.Pdms.Database.Filters that also needs the new name. Callers elsewhere probably import the old namespace and still need a look. A test should confirm that the filters resolve under the new namespace and that the INT filter's results stay the same.